When readings are grouped into quarters or half-years, a period that starts late in the year should continue into January of the next year. Today it stops at December, so such periods come out too short and the counts per period are wrong.

Right now the quarter check compares dt.Source.DateTime.Month with iPreviousMonth, iPreviousMonth + 1 and iPreviousMonth + 2. The half-year check does the same with offsets up to + 5. Month runs from 1 to 12, so when iPreviousMonth is 11 the check looks for 12 and 13. A January reading never matches, so it starts a new period even though it is only two months in. The half-year version fails the same way for any start after July. The comment says a quarter is the three months starting at iPreviousMonth, and that has to hold across the year boundary.

My plan is to take the month offset modulo 12: (Month - iPreviousMonth + 12) % 12, compared against 3 for quarters and 6 for half-years. Adding 12 keeps the value non-negative before the modulo. I prefer this to adding more equality tests with wrapped months, because one expression covers every start month. The offset only looks at months, not years. A reading exactly a year later lands back at offset 0, so it still counts as the same period, as it already did. I leave that as it is. For tests, I want a quarter starting in November where a January reading counts as in the period and a February reading starts a new one. I also want a half-year starting in September where February is included and March is not.